The text dump that the host prints for a page shows a machine map as an unadorned element. It says nothing about the map's state. So someone reading the dump, or driving the app through the host, can't tell the zoom, navigation or perspective mode, whether the aerial view or images are on, or the rotation. The dump should report these so map state can be checked from the outside.

For each element, the printer writes the type and its text in quotes. Images also get their source in brackets, and visual elements get a background colour. A MapaShapeMaquinaUI gets nothing beyond the generic handling, so switching between the aerial and 2D views, or zooming, leaves the printed output unchanged. That leaves anyone driving the host with no way to confirm a view change took effect. I'll add a special case next to the Image one that appends a bracketed summary: Zoom, NavigationMode, PerspectiveMode, Aerea, ImagensVisiveis and Rotation in degrees. It uses the same " [..]" style as images and sits before the VisualElement block, so the background info still follows. I'm putting this in the printer rather than adding a separate host command, because the printed tree is already where element state gets inspected. That also needs a using for the components namespace that holds the map type.

A test should pin down the map state behind this. On the Navegação page, picking Vista then Aérea sets Aerea to true, and picking Vista then 2D afterwards clears it. Asserting on the map object directly keeps the test independent of how the values get formatted.